The Brivetro recovery export writes bad rows for properties with a delinquency-report case. Their cells do not go onto a row of their own, so they probably pile onto another property's line. The VISITADO column also always says "Sí", even when the case records a different answer. Each qualifying property should get its own correctly filled row.

In ExportRow, once gestionInformeMorosidad is found (the newest case whose CodigoGrupoServicioProcedencia equals GSP_InformeMorosidad), the method goes straight into AddColumn calls without starting a row. Where those cells end up depends on the base class. Most likely they are appended to whatever row was last opened, which would misalign or merge properties. The fix is to call AddRow at the top of the if block. That way a property without a matching case adds nothing, and one with a case gets exactly one row. The sibling Alnevex exports have the same missing call and need the same treatment.

VISITADO is currently hard-coded to "Sí", so it ignores the case's answer. I'll read it through GetValorParametro(Row.GestionesParametro, "Visitado"), like the neighbouring columns. Since the parameters are already narrowed to the chosen case, an older case's value can't leak in. A test should check that property 1 gets one row whose VISITADO shows "No", taken from case 100. It should check that property 2 still gets its own row, with an empty VISITADO because case 200 has no Visitado parameter. It should also check that every row has as many cells as CabeceraEstilo has headers.